In the code that builds the NF-e duplicatas (installments) from the RECDUP rows, both loops count with a local named `count1`. The name says nothing about what the counter is for: it supplies the three-digit installment number `nDup` (001, 002, …) in the order the rows are read. Rename it in both places so the intent is obvious to the next reader. The numbers produced, and everything else about the invoice, must stay exactly as they are.

Two blocks build `NFe.Duplicatas`. The first walks `listRD` from an earlier query. The second walks the list returned by `RecDupBo.GetAllByTipoMov("PD", ...)` for the order. Each one starts a local `count1` at 1, formats it with `{0:D3}` into `dup.nDup`, adds the duplicata, and increments the counter. A comment in the first loop already says nDup is the sequence 001, 002 in read order. The counter's name should carry that meaning too, so a reader doesn't have to find the comment to see that `count1` is the installment number.

I'll rename it to `seqDup` in both loops, at the declaration, the `string.Format` call and the increment. Each declaration is scoped to its own `if` block, so the two variables can't collide, and nothing else in either block refers to `count1`. A fuller refactor is tempting, since the loops are nearly identical and could share a helper. That is out of scope, though. The first loop has extra logic (the `VLRPARCELA` override and a conditional `dVenc`), and merging the loops would be a behaviour-bearing change that a plain rename should not bring in.

Behaviour must not change: the start value, the increment and the format string all stay as they are. I'm also leaving alone some existing oddities, such as `totalDocs` being overwritten rather than summed. A test should check that both paths still produce `nDup` values 001, 002, 003 for a three-row list and that `vDup` values are unchanged. Compiling is the main check that no `count1` reference is left behind.